When the dedicated server runs under a locale whose default calendar is not Gregorian (for example a Thai locale), the Discord webhook embeds carry timestamps formatted in that culture's calendar. Their year and format then differ from what Discord expects, so messages show wrong or missing times, or may be rejected. Embed timestamps should always be ISO-8601 UTC in the Gregorian calendar, whatever culture the server process runs under. Server owners in such regions should see correct times on every notification.

The webhook test already starts a server with the Discord webhook enabled and checks that seven bodies arrive. It checks the username "Board Watch", the "x1 Dragon egg" text, and the counts for each title. It never looks at the "timestamp" field. The embed builder probably formats DateTime with the current culture. Under th_TH the default calendar is Buddhist, so the year comes out several centuries ahead and the shape may not be ISO-8601. Discord would read that wrongly.

The fix I want is to format the timestamp with the invariant culture and a round-trip or explicit ISO pattern, from UTC. I could instead force the process culture at startup. That would be broader and could change other user-facing text, so I'd rather fix the formatting where the string is built. I'll check the other webhook fields that format dates or numbers for the same culture dependence.

For the test, I'll set LC_ALL to th_TH.UTF-8 just before HostRun.Server launches, so only the server process inherits it. I'll reset it right after, before the clients start. Then I'll assert that every body contains a "timestamp" value starting with the current UTC year followed by a hyphen. A Buddhist-calendar year would fail that check, and so would a format that does not start with the year and a hyphen. There is one edge case: a run that crosses New Year's at midnight UTC could fail spuriously. That is acceptable. The runtime also has to honour LC_ALL for the culture, which I expect on Linux.